Several variable and parameter names in the data-access helpers describe something other than what they hold, which makes the code hard to read and review. The upgrade step that adds an MsTitle column to each message box table keeps that SQL in a variable named after "mentionee". The client-delete routines call a comma-separated ID list "strsql", and delClient takes a client ID through a parameter called "cname". The names should match what the values are. Behaviour and generated SQL must stay exactly the same. This is a readability cleanup only.

In the schema-upgrade block, each box table (draft, failed, inbox, outbox, sent) gets the same two statements. One adds a MsTitle char column and the other alters SmsContent to longbinary. The first statement sits in addMentioneeSql, and nothing here involves a mentionee. Anyone reading it has to check the string to learn that it adds a title column, while the second statement's addTxtSql at least hints at its content. I'll rename the first to addTitleSql in all five regions. The variable is declared once in the draft region and reassigned in the other four, so the declaration and every reassignment have to change together or the block won't compile.

In getgroupID, the incoming gid is copied into a local named strSql and then concatenated into the select on IXLETOR_GroupInfo. The copy adds nothing, and the name suggests a SQL statement when it is only a parent ID. I'll drop the local and use gid directly. The resulting query text is identical, and the static gidStr accumulation is untouched.

The multi-row client delete has the worst naming. strsql never holds SQL. It collects the first column of the selected DataGridView rows joined with commas, and a separate local called sql holds the real delete statement. Two names that differ only by a "str" prefix and both look like "SQL" make the batch logic much harder to follow. I'll rename it to ids throughout: in the under-500 branch, and in both arms of the batched loop where it is reset from dgsrc[n] and then extended. I'm deliberately not touching the loop bounds, the n + 499 stepping or the branch conditions. This is a rename, and mixing logic changes into it would make the review harder to trust.

delClient(string cname) builds "delete from IXLETOR_ClientInfo where CID =" plus its argument, so the value it receives is a CID and not a name. I'll rename the parameter to cid. A parameter rename is invisible to positional callers, but C# allows named arguments, so I still need to search the project for any call written as cname: and update it. The return strings and the exception path stay as they are.

The same cleanup applies to the SMS import helpers in the sibling data-access file. There a variable called exceltotxt holds an insert into IXLETOR_SmsLibrary in ImportExcelSm, ImportTxtSm and ImportTxtSm2. It should become insertSql. A doc comment there also names a pid parameter that should read lid, so it matches the update method's id. I'll keep those edits to the same kind of rename so the whole change reads as one consistent naming pass.

Since nothing behavioural changes, a test should pin down the exact command text each path produces. That covers the ALTER statements for every box table, the GroupInfo select for a given gid, the delete text for a single CID, and the IN-list text for a small selection. Those strings should match what the code emits today character for character. Beyond that, a clean build confirms no reference to an old name was missed.